Boss attack data for mission mode fails to load on devices whose system locale uses a comma as the decimal separator. A value like "1.5" in the mission map XML is either misread or throws. The boss attack frequency must parse the same regardless of the player's locale, because the XML is authored with dot decimals.

ReadAttack in MapModule reads the boss's AttackState from an XmlElement. It parses Frequency with a bare float.Parse, which uses the current thread culture. On a locale such as German or French, "0.8" either throws a FormatException or is read with the dot treated as a group separator and comes out as 8. That breaks or distorts mission loading only for some players, so it is easy to miss while testing. The data is fixed-format XML, so parsing should be culture-independent. Passing CultureInfo.InvariantCulture at the call, with a using for System.Globalization, does that. I prefer it to forcing the thread culture globally, because that would also change how text is shown to the user.

WeaponPro and ObjectNum go through int.Parse. I leave them alone, since plain integers have no decimal separator. The same fix goes into the other float.Parse calls that read data: patch lengths and pits, CommonFuns, AttachStat, and the pet skill values. A test should set the current culture to one that uses a comma, for example de-DE, and then check that a Frequency of "1.5" parses to 1.5f.